Several SQL statements in the main window's data code are broken. The migration that adds the `MIE_PIN` column to `MIERNIKI` fails. Filtering items with an empty group type never returns the ungrouped items. Filtering by group name points at a column that does not exist. The insulation parameters combo box query joins on a misspelled column. These statements should run and return the right rows, so that upgrades, filters and the combo box work.

I found four SQL strings with the same kind of fault. In the schema upgrade, the statement `ALTER TABLE MIERNIKI ADD MIE_PIN VARCHAR 255` leaves out the parentheses around the length. The engine probably rejects it, so the column is never added and the `Version` row insert after it never runs. In the item filter, the empty-`typ` branch builds `not(ITE_Grupa <> NULL)`. Any comparison with NULL gives NULL, and NOT of NULL is still NULL, so the filter matches nothing. The intent is clearly "items with no group", which is `ITE_Grupa IS NULL`. The other branch quotes `GRU_Nazwa ` with a trailing space inside the backticks, so the name refers to a column that does not exist. The combo box query joins on `IzolacjaParametr.IPA_Izlacja`, which is missing an "o". It should probably be `IPA_Izolacja`, but I still need to check that against the real table definition.

Each fix is small and stays in place. I keep the parameter handling unchanged: `@p` plus `parametry.Count`, then `parametry.Add(typ)`. I also keep the LIKE-without-wildcards behaviour, since the comment explains it. I'm not rewriting these as parameterised builders or moving them into a schema layer. That would be a bigger change than fixing typos in string literals needs.

One edge case is the migration. It may already have failed partway on some databases, so I should check what the surrounding `ExecuteNonQuery() == 0` logic does when the column already exists. Tests should check four things. The migration adds `MIE_PIN`. An empty type returns only items with a null group. A group name matches exactly. The combo box query returns strings in the "T - Xt" form for a given `IZOk_1_ID`.